In the child documentation, a child's weight is a plain integer field, "Gewicht (g)". There is nowhere to record her length, and neither value can be seen against a growth chart. Midwives want to enter weight in grams and body length in centimetres for each child. From either field they want to open a statistics view that plots the child's values by month of age against the WHO percentiles. Length measurements should also be kept per medical case and child, so the chart can show the child's course over time and not only the latest value.

Today the catalogue declares the child's weight as an Int field named "Gewicht (g)". The unit is carried in the name, and nothing marks the field as something that can be charted. There is no length field. The only per-child storage is DocumentationValue, where child 0 is the mother. A formatted field already exists for values like blood pressure. Its choices hold a separator, the lengths of two numeric parts, and a unit. That gives me a natural place to hang the extra information instead of inventing a new FieldKind.

I plan to turn weight into a TextFormated field, "Gewicht", with unit "g". I'll add "Körperlänge" in the same form with unit "cm". Each gets a fifth choice that names its chart, "weight" or "length". The tile can then tell which field has a chart by checking whether it has more than four choices, so blood pressure stays untouched. A flag on DocumentationField would also work, but it would change the constructor that every catalogue entry uses. Folding the chart into the choices keeps that signature. The separator is empty and the second part has length 0, so each field reads as a single number of up to 4 digits for grams or 2 for centimetres. The weight rename has a cost. Values already saved under "Gewicht (g)" probably won't match the new name. I still need to check how values are keyed to fields and whether old entries need mapping.

For the chart's history of lengths I'm adding a ChildMeasurement table. It holds an Id primary key, an indexed MedicalCaseId, the child number, the measurement date and a decimal value. It has to be registered in the database's table list so it gets created. The chart request takes a birth date and dated measurements. Weight gets converted from grams to kg, since the chart plots weight in kg. The documentation view model needs the children and the encounters loaded to work out birth and dates, and it needs a ShowStatisticsAsync on the owner.

Edge cases to handle: a child with no birth date, since Birth is nullable; measurements dated before birth; and a gender that is still undefined, where no percentiles are drawn. Tests should cover the following. Only fields with a fifth choice get a ShowStatisticsCommand. Weight and length parse as single numbers with their units. ChildMeasurement rows round-trip through the database. Ages in months are computed correctly from the birth date.